The container service decorators in VALNEVIK.Huxley.UI.Decorators.Services don't agree on where their base class UIDecoratorService lives. Most name it under VALNEVIK.Huxley.UI.Decorators.Services, and one names it under a Services.Base namespace. The base type belongs in VALNEVIK.Huxley.UI.Decorators, so every decorator should inherit from it there and build cleanly. Leftover unused alias imports should also go.

The job list decorator, DecoratorServiceVALNEVIKHuxleyApplicationServicesContainerAPIIJobListContainerService, derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IJobListContainerService>. Sibling decorators point at the same Services path, and the post-login one points at Services.Base, so the base class reference is inconsistent across the set. The fix is to change each base class reference to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. These files sit inside the Services namespace, so a shorter name might resolve through the parent namespace. I'd still rather keep the fully qualified form these files already use, so there is no chance of an accidental match on a nested Services type. The same edit goes in the job detail, bank feeds rule and rule list, sales numbering, activity slip, ESA payroll, entitlement payroll category and post-login decorators, plus others that probably follow the same pattern.

The PartnerApi alias for VALNEVIK.Huxley.IAPI.Services is unused here, so I'll drop it and leave the ApplicationApi alias alone. Nothing about the constructor or the pass-through members changes. The main check is that the decorators project compiles, so each decorator still resolves UIDecoratorService<T> and implements its interface. A test that builds the job list decorator around a stub service and calls one member would confirm the call still reaches the wrapped instance.